When a device comes back from both equipment-status queries, the merge step fails with an exception because the same equipment code shows up twice. Each device should appear once, and the row that carries the non-zero OkQty should be the one kept.

Right now the code runs a first query into `list`, then runs sql2 and appends every `LineWelderRDData` row it returns. The existing comment already says that sql2 rows have non-zero OkQty and can repeat codes from the first query. When that happens, the `ToDictionary` call in Merge throws on the duplicate key. I'd rather fix this at the source, so `list` reaches Merge already unique, than make Merge tolerate duplicates. The sql2 row has the quantity data, so it should win. Before appending each sql2 row, I remove any existing entries whose `EquipmentCode` matches it. I keep null checks on both sides because the list may hold nulls.

Null or equal codes still match each other, so two sql2 rows with the same code also collapse to the last one. A test should feed in overlapping codes from both queries and check that Merge no longer throws and keeps the OkQty row. I also rewrite the comment so it describes the replace behaviour.